The code-behind comments in the ranking views still carry design-document tags such as "IDD-047", "IDD-025 / IDD-028" and "IDD-024 (Option B)". These identifiers mean nothing to someone reading the code without the design notes, and "Option B" names a choice that is no longer an open question. The comments should say what each binding does in plain words so they stay meaningful as the design documents change or go away. Behaviour must not change at all. The bindings, visibility rules and accessible names stay exactly as they are.

In RankByView's WhenActivated block, several bindings carry a short comment that opens with a design-record tag. IDD-047 sits on the IsOffered visibility switch. IDD-025 / IDD-028 sit on the Sentence echo. IDD-029 sits on the ChangeAccessibleName hookup for ChangeRatesButton, and "IDD-024: the Option B editor's own pieces" sits above the Editor wiring into RatesEditor and RatesPopup. The summary on RankingRatesView also opens with "IDD-024 (Option B)", and the note binding there is tagged IDD-035 / IDD-036. The prose after each tag already explains the binding. The tags only point at records outside the code, and the only thing that ties "Option B" to anything is those records.

I'll strip the tags and keep the explanatory wording, adjusting capitalisation where a sentence now starts fresh. "Option B editor" becomes simply "editor", and the class summary becomes "A ranking's reference data, edited in place". I considered rewording the comments more thoroughly. I don't think that is needed, because the existing phrasing ("the whole block shows only while the choice is offered", "the activator names the field it belongs to") already carries the intent. I also considered replacing the tags with a pointer to a document. I rejected that too, because it recreates the same dependency.

I must not touch the code itself: the OneWayBind calls, the WhenAnyValue subscriptions, the ToVisibility conversions, the `name ?? string.Empty` fallback and every DisposeWith(d) stay as they are. The comment about the rates foot being hidden has no tag and needs no edit. Other files probably carry the same kind of tags, such as the view models and XAML behind these views, so those likely need a look as well. I'll grep for "IDD-" across the project so the cleanup is consistent and not partial.

Since this is comment-only, there is no new behaviour for a test to pin down. The existing tests for these views should pass unchanged, and a build confirms nothing else moved. If anything, a simple check that no "IDD-" strings remain in source could guard against the tags creeping back, though that is optional.